In the scheduler's booking popup, Functions > Post to invoice does not leave the popup up to date. After the user posts the booking to an invoice and the posting form closes with OK, the popup reloads the booking but its balance still shows what the customer owed before. The user cannot tell from the popup that the booking has been posted and settled. Once the posting is applied, the popup should list the new posting among the booking's transactions and show the customer's current balance. This should hold even when the user spends a while in the posting form.

When the posting form returns DialogResult.OK, the popup's post-to-invoice handler fetches the booking again with _SchedulerApi.Get_Booking_Dataset(bookID), stores it in _bookingData and calls ShowBookingDataset(). Nothing recalculates the balance. BalanceLabel keeps the figure it had before the posting, so the popup contradicts what was just saved. The fix that fits is to call RefreshBalance() right after ShowBookingDataset() in that branch. That is the same routine the popup already uses to work out the balance, so I will not duplicate the arithmetic in the handler. I still need to check that ShowBookingDataset really rebinds gridTransactions from the reloaded dataset and does not only fill the header fields. Other files change with this one, and part of the fix may live there.

There is a timing issue as well. The HTTP client keeps a booking it has read for about five seconds. A user who spends longer than that in the posting form is the normal case. In a test that runs straight through, the cache would still be warm. So before the save, the test clears it with NxHttpClient.ResetCache() to match the real timing. I want the test to cover the case where the booking has dropped out of the cache while the form was open. I can only guess how the save and the reload behave on either side of that boundary, so I will check it against the client code rather than assume.

The existing posting test in this class builds its booking inline: a MASSAGE60 product at 120, booked on DebtorsServer's KIWI agent with 15% commission. The new test needs the same booking, so I will move that setup into a BookOnKiwi(day) helper that returns the booking id. I will also hold one SchedulerAPI instance as a field instead of creating one inside the test. The old test keeps its assertions: a debtor item of 102 (120 less commission) and the account name "Kiwi Tours Ltd". After the refactor it only reads the booking through the shared field.

Driving the popup from a test is the awkward part. EditBooking and PostToInvoice are async. If WinForms installs its synchronization context, their continuations would be posted back to the test thread while that thread blocks in GetResult(), and the test would deadlock. I will switch off WindowsFormsSynchronizationContext.AutoInstall, set the current context to null so the awaits continue on the thread pool, and restore the AutoInstall value in a finally block. The posting form opens as a modal dialog, so I will handle it through GateUi.WhenShown<PostToInvoiceForm>. The handler pumps until numDebit reads 120, clears the cache, and invokes the private btnSave_Click by reflection. The popup's private PostToInvoice is run through DebtorsServer.RunPrivate.

The test should pin down what the user sees. gridTransactions must hold exactly one BookTransaction with an amount of -120, the posting. BalanceLabel must read zero formatted as currency, so the check does not depend on the machine's culture. Together these catch a stale grid and a stale balance.

Edge cases I am watching: the pump must not save before the form has loaded its debit, or the posting would be for the wrong amount. The product lookup passed to EditBooking must find Fk_Product 1, the one the helper seeds. And if the user cancels the posting form, the OK branch is skipped, so the popup should not reload or recalculate anything.